When a policy setting is updated or deleted, cached policies that refer to it are evicted before the database transaction starts. If another thread reads the policy while the update or delete is in progress, it loads the old settings from the database and puts them back into the cache. The stale entry then stays there until something else clears it. Also, a failed update or delete still evicts entries for no reason. After an update or delete, the policy cache should reflect the committed state, so later lookups see the new settings.

Right now both UpdateOrder and DeleteOrder start by taking the policyCache monitor. They walk every cached policy and collect the names of those holding a Model.PolicySetting that matches the incoming one, either by Identifier or by the same EventId and ProviderId, and then remove those names from the cache. Only after that do they open a ConfigurationManagement transaction, change the rows, and commit. DeleteOrder even has a comment saying the entry is dropped before the transaction, so it is dropped even if the delete fails.

The ordering causes the problem. Eviction happens first and the database write comes later. Between the two, a reader that misses the cache loads the policy from the database, still gets the pre-update rows because nothing is committed yet, and caches them. When the writer commits, nothing evicts again, so the cache holds old data with no end point. Evicting early only makes sense if no reader can refill the cache while the write is in flight, and that is not true here.

My fix is to move the whole eviction block in each method to after the transaction's using block, that is, after tr.Commit() and before return true. Then any reader that refilled the cache during the write is cleared out, and the next read picks up the committed rows. I considered holding the policyCache lock across the whole transaction, but that blocks every policy lookup on database I/O and ties the cache lock into the transaction's own locking. Evicting after commit is cheaper and enough. A reader that finishes its database read before the commit but inserts after the eviction is still a small window. Closing it would need a version stamp on the cache, which is more than this change should take on.

If the transaction throws, control never reaches the eviction, so a failed update or delete now leaves the cache alone. That is correct, because the database was not changed. TryInvoke still wraps the whole delegate, so exception handling is unchanged. The matching rule stays exactly the same, including the broad EventId/ProviderId match that can drop unrelated policies sharing the event; that only costs a reload. In DeleteOrder, policySetting is still the object passed in and is only read for Identifier, EventId and ProviderId after policySettingDao.Delete, so using it after the commit is fine. I update the comments: the one in UpdateOrder keeps the rule explanation, and the one in DeleteOrder now says the eviction runs after the commit so a concurrent read cannot re-cache old settings.

Nothing else in the file needs to change. The cache lookup and fill path stays as it is. Other writers that evict before writing probably have the same race and are worth a look, but I keep this change to these two methods.

A test should run UpdateOrder while a concurrent lookup fills the cache in the middle of the transaction, and check that a lookup after UpdateOrder returns the new actions. The same goes for DeleteOrder: afterwards the policy must not be served from cache with the deleted setting. A second test should force the transaction to fail, for example through DeleteOrder's order-mismatch check, and confirm the cached entry is still there.